The MainMenu script is hard to read because of a repeated pattern. Almost every method that pushes a menu onto the back stack first builds a lambda, stores it in a throwaway local called `temp`, and only then subscribes it to `MenuPop`. The same happens in `setBuySelectButton`, where a local `temp` boolean holds the squad lookup just to be compared once. This clutter makes the pop handlers harder to scan and easy to mis-wire. I want these spots tidied so each handler is declared where it is attached. Runtime behaviour must stay exactly the same.

Right now each menu-opening method follows the same shape. It creates a `MenuAct`, declares `Action temp = (() => { ... })` holding the animations to run when that menu is popped, and a few lines later does `_menuAct.MenuPop += temp` before calling `PushMenuAct`. This appears in the coins panel and cash panel openers, the energy popup, the episode selection, the level-up popup, the startup code that sets `Instance = this`, the level modes screen, and the IAP screen. The local is never used again after the subscription.

Nothing is actually broken here. The need is readability. A variable named `temp` says nothing about its role, and the split between declaration and subscription puts unrelated lines between them. A reader has to check that `temp` is not reused or modified before it is attached. Folding the lambda straight into `_menuAct.MenuPop += (() => { ... })` puts the handler next to the event it belongs to and drops a meaningless name. Each method ends up a bit shorter and reads in order: create the act, say what happens on pop, push it.

One alternative is to keep a local and give it a descriptive name. Another is to pull the repeated "create MenuAct, subscribe, push" sequence into a helper taking an `Action`. Renaming still leaves the extra line and the indirection. A helper is a bigger structural change, touching the push logic and possibly other callers of `PushMenuAct`, and I want to keep this purely cosmetic. Inline subscription is the least invasive option. Subscribing a lambda directly to an event compiles to the same delegate creation and combination as going through a local, so the order of subscription relative to `PushMenuAct` is preserved in every method.

`setBuySelectButton` has the same kind of clutter: `bool temp = PreferenceManager.getSquad(i)` followed by `if (temp == true)`. I inline the call into the condition. It is evaluated exactly once either way, and nothing else in the method reads the local. I keep the explicit `== true` comparison rather than simplifying it further, so the condition stays visibly the same.

Edge cases are minimal. Each lambda captures only fields such as `IAPHandler`, `Energy`, `LevelModes`, `BackButton` and `MainMenuBottomBar`, not the local, so removing the local changes no captures. In the level modes method `_menuAct` is created earlier in the method rather than immediately before the lambda. The subscription still happens before `PushMenuAct`, so that is fine. Nothing outside this file depended on these locals, and I expect no other file to need touching. The `System` using for `Action` may become unnecessary here, but it is probably still referenced elsewhere in the class, so I leave imports alone.

For verification, the behaviour to pin down is that popping each pushed menu runs exactly the same animations as before. For example, after opening the coins panel and popping, `CoinsPanel.OutAnimation`, `CoinsButton.InAnimation` and `CashButton.InAnimation` each fire once. `setBuySelectButton` should still show `squadSelect` and hide `squadBuy` when the squad is owned. A quick manual pass through each menu and back should confirm nothing regressed.